When a beam enters a portal whose target portal is turned back toward the first one, the beam can keep passing between the two portals indefinitely. It should instead go round a bounded number of times and then stop, so the level keeps running and the beam stays predictable.

The level-part test already checks the beam bending through a pair of portals. It does not cover a target portal placed at (0, -2, -1) and rolled 90 degrees about z so that it sends the beam back into the first portal. In that layout each exit leads into the other portal, so the trace never ends by itself. I still need to check how the beam tracer decides when to stop. It probably only ends on a miss or a solid hit, which means it has nothing to break a cycle. The fix should cap the number of segments or portal passes. Detecting exact repeats would be fragile with floating-point positions.

The test should pin down two things. First, in that pose, after one Host.Frame(), the beam still returns and has more than 10 segments, so the loop is followed rather than cut at the first pass. Second, every segment after the first points along Vector3.left within 0.01, which shows the beam goes round between the two portals and does not stray.